Composing synced parameter data misbehaves. Applying the minute-sync time shift alters the caller's own timestamp lists, so repeated or shared use drifts. The backward scan can skip its index-zero fallback, and the value loop stops at the wrong point. Results must be stable and correct.

When `_timeShift` is non-zero, the code subtracts it in place from `startTimeList` and `endTimeList`. These lists probably come from the caller or a shared history, so every call shifts them again and corrupts later use. I will copy both into new `List<long>` instances before the loop, so the shift stays local. I prefer that to adding the shift back afterwards, which would break if an exception happened in between. A test should call the method twice with the same lists and check that the caller's values are unchanged and both results match.

In the interpolation scan, the "emit values as they are" branch runs only when `j == 0`. If `j` is decremented past zero, that fallback is missed and the index is probably used out of range. Testing `j <= 0` covers that case. In the emitting loop, the early return compares `i` with `syncValues.Count`, which is probably never the intended stop point. It should return as soon as a value with `DataValueStatus.Invalid` has been added to `dataList`. Tests should check a scan that reaches the start of the data and a run that contains an invalid value.